The pop-up that shows a text box's byte-length info sometimes appears on the wrong side of its field. It can open below a field near the bottom of the screen and get cut off, or flip above when there is room below. It should go below unless that would run past the working area.

Right now the above-or-below decision reads `paneMaxLengthSubTextBox.PointToScreen(Point.Empty).Y` and adds the pane's height. At that moment the pane has not been moved for the current field yet. Its screen position is wherever it was left for the previous field, or wherever its initial layout put it. So the result depends on history, not on the field that just got focus.

The fix is to test the spot where the pane would actually land. That spot is the sender's screen Y plus the sender's height plus the 4-pixel gap, plus the pane height, compared against `Screen.PrimaryScreen.WorkingArea.Height`. The gap probably matches the offset the else branch uses, which still needs a look. I prefer deriving the position from the sender over moving the pane first and then measuring it, because that would reposition it twice.

The same block is copied into many forms, including one that uses `ControlHelper.MaxByteLengthTextBox` and some that write `System.Drawing.Point`, so every copy needs the same change. A test should put a field near the bottom of the screen and check that the pane goes above. It should also check that a field near the top gets the pane below, even right after the pane was shown above another field.